When I enter a Target Power with hundredths in the flatness calibration menu, for example -2.25, the value stored for the flat test port gets rounded to a whole number, and halves round to even. The stored target should match what I typed, so the calibration aims at the power I actually asked for.

Today the Target Power handler in the flatness cal menu casts the event's NumericVal through Convert.ToInt16 before assigning it to FlatTestPort.TargetPower. The existing comment admits what this does: the decimal rounds to the nearest integer, with halves going to the even one, and drops any hundredths. The control clearly accepts fractional entry, so the lost precision comes only from that cast. The test will compare TargetPower to a float, so the property probably already holds a float, but I'll confirm that. If so, the fix is to use Convert.ToSingle and keep the value. The control's range of -10000 to 10000 fits easily in a float. I'll also rewrite the comment, because it describes the old rounding.

A float can't hold -2.25 and every other hundredths value exactly, but -2.25 is exact in binary, which makes it a good value to pin. I'll add a test that opens PerformFlatnessCalMenu on a shown form, clicks the "Target Power " item, and fires TextBoxValueChanged with -2.25m and no prefix. It then asserts that TargetPower equals -2.25f, and it restores the previous target in a finally block so other tests aren't affected.